When saving app settings fails, SaveAppSettings still returns true and clears the changed flag. The caller believes the save succeeded, and the unsaved change is never retried. A failed write should report false and keep the change pending, so a later save tries again.

Right now SaveAppSettings sets ret to true and clears appSettingsChanged inside the finally block. That block runs whether or not the StreamWriter construction or mXmlSerializer.Serialize throws, so an exception is caught and the method still reports success. The comment in the finally block even admits this: a failed save isn't retried on the next call, because the flag is already cleared.

The fix is to move both assignments into the try block, directly after Serialize returns. Then only a completed serialization counts as success. The finally block keeps its single job of closing mWriteFile when it isn't null. I'll update the summary comment to describe the new false-with-flag-still-set outcome.

One edge case stays open. Close could throw in finally after a successful Serialize, and its handling needs a look. A test should point the path somewhere unwritable and assert that the method returns false and appSettingsChanged stays true. Then it should confirm that a normal save returns true and clears the flag.